The build result values the configuration build returns use past-tense names like Succeeded and FailedWithWarnings. The shared result enum in ZaldaRo.Core now uses Success, SuccessWithWarnings, FailWithWarnings and Fail. This code must return those values so it compiles and reports outcomes consistently.

The build method in ZaldaRo.Configuration checks errors first and returns a failure if any exist. If there are warnings, it returns the with-warnings success value when Properties.IgnoreWarnings is set, and the with-warnings failure value when it is not. Otherwise it reports plain success. It names those values with the old members Failed, SucceededWithWarnings, FailedWithWarnings and Succeeded. The BuildResult enum in ZaldaRo.Core now defines Success, SuccessWithWarnings, FailWithWarnings and Fail, so the old names no longer resolve.

I only need to map each return to its new member and leave the branching alone. I could add aliases to the enum instead, but that keeps two spellings for one meaning. Any other code that switches on or compares BuildResult probably needs the same renaming, and so does the using directive if this file doesn't already import ZaldaRo.Core. A test should cover all four outcomes: errors, warnings with IgnoreWarnings on, warnings with it off, and a clean build.